When I press Escape on the last row of the operators grid, a row that is filled in except for the optional password gets deleted as if it were incomplete. Operators without a password are allowed, so such a row should stay, just like a fully filled one.

When Escape is pressed on the last real row (CurrentRow.Index + 2 == Rows.Count), the code walks every column of that row. It sets empty_row to false at the first null cell, and in that case the row is removed. The password column (index 2) is optional, so a row with an ID and a name but no password counts as incomplete and is thrown away. The fix is to skip column 2 in that null check. The loop still covers the other columns, so a row missing its ID or name is still removed. I only skip the index rather than testing for empty strings, because the grid stores an unset cell as null. The comment above the loop has to be updated to match.

The items grid and the GP100 grid need the same treatment for their own optional columns. In the items grid that is the barcode at index 3. In the GP100 grid it is the internal code at index 0 and the barcode at index 2. The shared Escape test should add three rows with the optional cells left null, press Escape on row 2 and check that all three rows remain. Then it should press Escape on the first row and confirm that clearing still asks for confirmation first.